The electronic-claim lookups in the invoice service do not line up with the data model or with what the EDI export needs. The base lookup by invoice id builds a huge record of billing, patient, order and insured fields. The export instead needs each invoice's status, code and payer, its bill type format and place of service, the interchange sender and receiver ids of the bill type and of its clearing house, and its charge ids. The extra lookup "by order codes" actually matches invoices by their own code. It should match orders by code and return the patient and client details a claim needs, with dates formatted for display.

GetInvoiceBaseEdiDtoByInvoiceIds splits the ids into chunks and runs one query per chunk through GetAllWithNoTracking. It projects well over a hundred members into InvoiceBaseEdiDTO: bank and account names, the full Billing address block, Patient demographics, dozens of Order and WC/header fields, the charges with their item codes and modifiers, and the diagnoses. About twenty insured fields each repeat the same FirstOrDefault subquery over the first-position, active, not-deleted billing information. None of that is what the EDI side consumes. It needs to know which invoice it is (status, code, payer), how to format it (bill type format and POS), where to send it (interchange sender and receiver ids, from the bill type and from its clearing house), and which charges belong to it. The projection also leans on names like Order.Code and Patient.DoB. The order projections elsewhere now read CodeValue, Patient.BirthDate and PatientClient, so the invoice query has probably drifted away from the entity model too.

I'll cut the projection down to that set. It will read t.BillType and t.BillType.ClearingHouse for the ISID/IRID pairs and ClearingHouseId, and take ChargeIds from t.InvoiceData rather than from the charges collection. I'll switch to GetAll(true), on the assumption that it is the repository's no-tracking form, since the comment still promises a no-tracking query per chunk. I need to confirm that. I'll also materialize each chunk with ToList inside the SelectMany, so every query runs while its chunk is in hand, as the outer ToList already made it run before the method returns. An id with no invoice still yields no row. I'm not trying to keep the old wide DTO alive beside the new one. Every consumer has to be checked and moved to the new members, because InvoiceBaseEdiDTO will change shape.

GetInvoiceExtraEdiDtoByOrderCodes has a plain logic error. Its name and parameter talk about order codes, yet it filters invoices on t.Code, the invoice's own code. So an order code finds nothing unless it happens to equal an invoice code. I'll query the Order repository directly on CodeValue. The new DTO wants display strings, ToShortDateString for the DOB and order date, plus concatenations like "Last, First" and room plus bed. Those don't belong in an expression the provider has to translate. So I'll project an anonymous shape per chunk, materialize it, and build InvoiceExtraEdiDTO in memory. The old insured DoB and Gender from billing information go away. The patient's own birth date and phone, room, bed, unit and the client's code, name, address, phone, fax and email come in.

Edge cases: BirthDate is nullable, so PatientDOB uses ?. and comes back null. A missing room or bed leaves a stray space in PatientRoomAndBed. The in-memory step dereferences Client, so I should check whether every order is guaranteed a PatientClient, because an order without one would fail there. Codes with no matching order just produce no row.

The basic billing info query further down filters on BillingInformationPosition.First. The position column compares against an integer elsewhere (the requisition picker uses Level == 0), so I'll compare with 0 to match the entity's type. I need to confirm that 0 really is the first position.

A test should pin down these points. Chunked id lookups return one row per existing invoice, and ChargeIds match InvoiceData. Bill type and clearing house ids land in the right members. Order-code lookup now matches orders, not invoices, and formats the full name as "Last, First". A null birth date gives a null DOB. Only position-0 active billing information is picked up.